Shield pickups do nothing today. The plain shield item, the shield handed out in the Road2 section, and the outlined shield in the level all carry an amount of 0, so picking one up gives the player no protection. Shields should grant a real amount so the pickup matters.

Every shield item is built with an amount of 0: the ShieldItem asset, the Road2 section's reward via NewSection, and the outlined shield that NewItem places in the level scene. The other items get real values, for example 2 for grenades and the gun and 20 for bullets, so the shield pickup is the odd one out. Whatever consumes the item's amount probably adds nothing when it is 0. I will set all three to 10. That is a modest value beside the 200 health on the spaceship and the 600 on the boss. I am choosing to fix the data and not give the pickup code a hardcoded fallback, because these builders already carry the amount per item.

All three places have to change together. If one stays at 0, a pickup that looks the same would behave differently. The same asset work also moves the grenade plane's start position behind the player, but that is separate from the shield fix. I still need to check how the Shield item type reads its amount, whether as hit points, a duration or a count, so I know 10 means what I intend. A test should build the assets and assert that ShieldItem, the Road2 section's item and the outlined shield each carry an amount of 10, and that picking one up changes the player's shield state.